Some XML doc comments in GameData are squeezed onto one line, with the summary text placed inline between the summary tags. The rest of the codebase puts the opening tag, the text and the closing tag on separate lines. These comments should follow that convention so the file reads consistently and future diffs stay clean.

Three doc comments in GameData put the summary text inline between the summary tags: the ones on the itemprice constant, on setFirstStartValues, and on the private sync(bool save) method. That is valid C# and IntelliSense renders it the same, but it differs from the multi-line style the other files probably use. I'll break each one onto three lines: the opening summary tag, the text, and the closing tag. The wording stays exactly as it is so nothing about the meaning shifts. I'm not touching any code. UNLOCK_ENDLESS_LV, the 50000 price, and the bodies of setFirstStartValues and sync stay the same.

I should scan the project for any remaining single-line summaries and fix those too. No behaviour changes, so there's nothing for a test to pin down. Building without new documentation warnings is the only real check.